In the barcode handling of this C# form, the scanned text is split on semicolons into an array called `ABC`. The name says nothing about what the array holds, so readers have to work out the barcode layout from the indexes. The local array should get a descriptive name in both the four-part and five-part branches. Behaviour must stay exactly the same.

Right now, when `StokKodu` splits on ';' into exactly 4 parts, the code puts the split into `ABC`. It reads the stock code from index 0, the parti code from index 1 (uppercased), the lot number from index 2 and the quantity from index 3. The 5-part branch does the same but reads a palette number and a parti/lot reference before the quantity at index 4. Apart from these, `ABC` tells the reader nothing. I want a name that says the array is the parts of a scanned barcode, so I'll call it `barkodDizi`. That keeps to the Turkish naming used around it, like `stokKodu`, `partiKodu` and `miktar`.

Each array is declared inside its own `if` block, so renaming it in both places cannot clash or reach anything outside those blocks. I'll leave the repeated `Split(';')` calls and the index logic alone so this stays a pure rename. A refactor that splits once can come separately. No test changes should be needed. A quick check that 4-part and 5-part barcodes still fill `txtStokKodu`, `txtPartiKodu` and the other fields the same way is enough.